When a hero this client has never loaded (for example, one that registered while our socket was down) starts a PvP fight with me, the fight handler throws. My hero's health and stamina should still follow the server result, and the game should log no errors. The socket handler for heroes entering the world also has problems. It spawns heroes from other worlds, and it can create a duplicate when the same hero arrives through the REST load or an earlier queued event. Finally, overlapping fights can send heroes back to the wrong place afterwards. Fights and hero lists should stay consistent in all three cases.

The PvP path in HeroesCtrl fills attackerCharacter and defenderCharacter differently depending on my role. If I am the attacker, my own hero is one side and otherHeroes.GetHeroById(defenderId) is the other. If I am not involved, both sides come from GetHeroById. That lookup returns null whenever the opponent isn't loaded locally, and the code that positions both heroes then dereferences null and throws. The comment near the lookup already admits this. My stats update seems to be started inside each role branch, before the positioning step; the "Starting PVPfightStatsUpdate" log sits there in the attacker branch. So the safest fix is an early return once the role branches are done, taken if either character is null. The animation is skipped, but the stats still follow the fight. I shouldn't try to spawn the missing hero on demand, because the fight payload may not carry enough data to build one.

The entering-world handler does its checks on the socket thread, and then queues createOtherHero. The existence check reads otherHeroes from that thread, before earlier queued creations have run. A REST load can also be filling the registry on the main thread at the same moment. Two entries for the same hero can both pass the check and create duplicates. I'll move the HeroIdExists check inside the MainThreadQueue.ExecuteOnMainThread lambda, so it runs in order with the other creations. I'll also add a check on data.world_id against HeroStats.Instance.GetCurrentWorldId(), because right now a hero entering any world gets spawned here. The world and self checks only compare plain values, so they can stay before queuing. I'll update the summary comment, because it currently describes the opposite behaviour.

In the fight coroutine, heroes move to their targets and later walk back to attackerInitialPosition and defenderInitialPosition. Those are shared fields, and getHeroesIntoPosition overwrites them. A second fight that starts while the first is still playing makes the first fight's heroes return to the second fight's spots. I'll copy the two positions into locals when the coroutine starts and use those for the return move. Turning the fields into per-fight state would work too, but that is a larger change.

Related work goes on in FightSequencer: the fallback health bar, a Unity-safe null check, and skipping the counter-blow when the attacker wins. That isn't needed in this file.

The test should register a new hero through the REST endpoint, so this game never sees her enter. She then attacks my hero via start-fight-with-hero. The test asserts that my hero ends idle at its tile, with the server's health and stamina, and that no errors were logged. That pins down the null-character return and confirms the stats still apply.